When the master list in EntityList is refreshed several times in quick succession, for example while the user types a search, an earlier slow response can arrive last. It then overwrites the newer results or clears the loading indicator too early. The list should always show the rows from the most recent refresh.

Right now the master refresh builds a request, awaits Repository.ListPagedAsync, and then unconditionally assigns _masterRows, _masterTotalCount and _masterPageCount. The finally block always sets _loading to false. Nothing ties a response to the refresh that asked for it. If two refreshes overlap and the older one finishes later, its stale page replaces the newer one. Also, an older call that finishes first clears _loading while a newer call is still pending.

I'll keep a per-instance counter and take a new value from it just before the repository call. After the await, I'll drop the result if the counter has moved on, and I'll only clear _loading when this call is still the latest. Cancelling the older request would be an alternative, but that probably needs a token threaded through ListPagedAsync, and a counter is enough here. Exceptions still propagate as before. A test should complete two overlapping calls out of order and check that the rows come from the later one and that loading stays set until that call ends.